When I drag or resize the box with OnlyInParent set, a fast drag can carry it past the parent's edges, because the whole step is applied before the edge check runs. Also, after releasing the mouse, the handle or fill that started the drag can keep mouse capture. Moves should stop exactly at the parent bounds, and capture should end on button up.

On button up, the handler clears isResizing and isMoving but does nothing about mouse capture. Whichever child of aaaa took the capture on button down probably still holds it, so later mouse events keep going to it. I'll walk aaaa.Children and call ReleaseMouseCapture on each. That call does nothing on an element without capture, so I don't need to track which one grabbed it.

In the move path under OnlyInParent, the existing guards only block a step when an edge already sits exactly on 0 or on ParentWidth/ParentHeight. A large deltaX from, say, startLeft of 5 still goes through whole and pushes the box out. Rather than add more edge cases, I'll clamp deltaX into the range from -startLeft to ParentWidth - endLeft, and deltaY the same way with startTop, endTop and ParentHeight. Both edges still shift by the same amount, so the size holds. A test should fire an oversized delta near each edge and check the box lands flush on it without shrinking.